The server-address registry settings code still reaches the application registry through the old layout. It imports the broad SolriRio.Common namespace, goes through the RegistryUtils prefix to get the root key, and reads and writes the server address through khclConstants. The registry helpers and the names of registry values now live together in their own registry namespace, and the sibling settings classes are moving over to it. This class should do the same, so that registry value names have one home and the old constant holder can be retired.

Today GetServerAddress and SetServerAddress open the root key through RegistryUtils.ApplicationRegistryRoot.GetRootRegistryKey, passing false for the read and true for the write. Each throws KeyNotFoundException with RootKeyPath in the message when the key is null. The value name comes from khclConstants.RegistryKey_ServerAddress. The same move is under way in the firmware-release-stage and app-mode classes: they import SolriRio.Common.RegistryUtils, call ApplicationRegistryRoot directly, and take value names from ApplicationRegistryValues. I'll follow that pattern here instead of keeping a using for SolriRio.Common next to the new one. Keeping both would leave two routes to the same value name.

I'll swap the using and drop the RegistryUtils. prefix on both calls and both exception messages. Both value lookups will use ApplicationRegistryValues.SERVER_ADDRESS. I'll make sure nothing else in this file still needs SolriRio.Common. The real risk is a string mismatch: SERVER_ADDRESS has to hold the same value name that khclConstants.RegistryKey_ServerAddress held. The null-check message hardcodes "client_server_address", which suggests that is the name, but I still need to check the constant itself. If the names differ, existing installs would silently lose their configured address. A test should write through SetServerAddress and read it back through GetServerAddress under the same value name. Ideally it should also confirm the name matches what existing installs already store.